Event-server tests break depending on the order in which they run. Under Mono, once System.Web has served a request (HttpUtility), the program's appSettings are no longer visible, and every EventServer reads them when it is built. A test that builds its own event server after another test has used the web side gets a wrongly configured server. The new alarm tests make this worse: they need an event server whose authorization manager sits behind a granting licence, next to the ordinary one. Event-server tests should pass in any order, whichever manager they need.

Today the test Farm builds one event server in StartEvents, on Port + 1. Its manager is whatever the caller passes, or Factory.CreateAuthorizationManager() by default. Each test class news up its own Farm and starts what it needs. RootTests calls StartWeb().StartEvents(), and AuthorizationTests calls StartEvents() alone. Any test that wants a licensed event server would call StartEvents(farm.LicensedManager()) on a fresh farm. That works only while nothing in the process has yet gone through System.Web. After something has, the EventServer constructor reads appSettings that Mono now hides, so the result depends on test order.

I can't stop Mono from doing this. What I can do is build every event server the tests will ever need once, before anything serves. So the farm is made once per test collection, and StartEvents builds both servers up front. The first is the ordinary one on Port + 1 with the program's own manager. The second uses LicensedManager(). A shared xUnit collection fixture holding a single Farm with StartWeb().StartEvents() does this. Each test class that touches the event or web servers joins the collection and takes the farm through its constructor instead of making its own.

There is another option that keeps the optional-manager parameter: swap the manager on one running server per test. I don't take it, because the server receives its manager at construction, so swapping would mean rebuilding the server, and that is exactly what fails. Two fixed servers on two ports are simpler. The licensed one can't sit on Port + 2, because the VideoProxy already uses that. So it takes its own port from FreePort(), exposed as LicensedEventsPort. ConnectEvents gains a flag to pick between the two and defaults to the ordinary server, so existing callers keep their behaviour. The construction itself moves into a private helper that takes a port and a manager, so the two servers are built the same way.

Now that state is shared, I have to watch a few edge cases. Dispose must stop the licensed server as well as the first one, and it still clears the user at the end. But that happens only when the shared farm is torn down, not between tests. A test that calls UseUser therefore leaves that user behind for the next one. Tests that need no servers at all, such as the alarm-list test, can keep making a bare new Farm(), since that never builds an EventServer. The farms start many threads, so I'll also turn off test parallelization at the assembly level. That keeps timing predictable, and it keeps a private farm from running alongside the shared one.

Other code changes with this. RootTests and AuthorizationTests join the "farm" collection and use the injected farm instead of their own using blocks. The new AlarmTests join it too and subscribe through ConnectEvents(true). I should still check for any other test that calls StartEvents with a manager argument, because that overload goes away.

The test that pins this down is the alarm one. It triggers an alarm over HTTP and expects the licensed event server to push it to the subscribers who may view it, and to no one else. It must pass whether or not other web tests ran first. AuthorizationTests' check that the event server authorizes the farm's users should keep passing against the shared ordinary server.